When a server-side update package fails, it is renamed to .fup but its .lock file is left behind. Every failure therefore leaves an orphaned lock in the update directory. Failed packages should clean up their lock file the same way successful ones do.

Today the package loop handles two outcomes. On success, with retVal true and configFile not null, the package is archived as a timestamped .pup and both the original and its lock are removed. On any other outcome it logs an error and moves the package to a .fup name. The comment above says the lock is left behind on that path, and that is the cause. Stale .lock files pile up. They may also confuse whatever code checks for locks, though I would still need to look at what reads them.

The fix is to delete package + ".lock" right after the File.Move in the failure branch, and to update the comment to match. I key the path off the original package name, not failPackage, because the lock was created alongside the original. File.Delete does not throw if the file is already gone, so a missing lock is harmless. A test should drive a failing package, for example one whose configFile is null, and assert that the .fup exists and the .lock does not.